When a login or TOTP form in the ExternalTOTP flows hits an error that opens the "login need help" dialog, the dialog is parented to the form's Owner. That owner may not be a usable main window. The help dialog should always open reliably over the main application window, in every such flow.

Today both error branches in this form call LoginNeedHelp.Instance.ShowDialog(Owner). One branch selects tab 1 of nTabLoginNeed, and the other, the password path, selects tab 0. Right afterwards they set SESSION_EXPIRED and clear IsLoggedIn on frmMain.GInstance. The trouble is that Owner belongs to the calling form. It can be null, or it can be a form that is about to close, such as a LoginForm. So the modal help dialog can end up unparented, behind the main window, or tied to a window that goes away.

Passing frmMain.GInstance makes the main window the owner every time, and the code already uses that instance for GaEventTrack and the session flags. The same call sits in at least two sibling ExternalTOTP forms, so I change all four branches there the same way. Other callers of LoginNeedHelp probably need a look too. A test should confirm that each branch shows the dialog owned by frmMain.GInstance and on the right tab, including when the calling form has no Owner.